Waiting for a TrackingThreadPool to drain breaks once more than 64 work items are in flight, because the underlying wait rejects that many handles. The pool should wait correctly for any number of outstanding items and still honour the caller's timeout.

Right now WaitForAllThreads takes a snapshot of the completion handles and passes the whole array straight to WaitHandle.WaitAll with timeoutMs. The existing comment already notes that WaitAll accepts at most 64 handles and throws beyond that, so any pool with more outstanding items fails instead of waiting. Rather than reworking how completion is tracked, I'll keep the snapshot and wait on it in slices of 64. The slices share a single deadline measured from Environment.TickCount, and each slice gets whatever time is left, clamped at zero. A non-positive timeout, such as infinite, is passed through unchanged. If any slice times out, the method returns false. Handles that are already signalled by finished items still satisfy the wait.

The test queues 70 items that block on a gate. It asserts that a short wait returns false rather than throwing, and that after the gate opens the wait returns true.